The system pages (the menu page SysMultiLayer and the setting page SysSingleLayer) have no page event kinds of their own. Their view model cannot tell the views that the page's data changed, and the view code cannot name its layer events. Both pages need these event kinds so they can refresh.

The PageEventType enum in PageEventArgs covers only the content-page events. Some of them are already aliases, such as GroupReset and Data pointing to ResetChild, and CancelMoving pointing to CancelRequest. The new system-page view model needs a Changed kind to raise when its data changes. The system page views refer to more names: AddLayer, DeleteLayer, LauncherChanged, TILE_COUNT_CHANGE, REFRESH, MULTI_LAYER_LOAD_PAGE and UPDATE_TOP_HEADER. LOAD_PAGE means the same as Changed, so I make it an alias, following the existing pattern, rather than a separate value that would never be raised. I append everything at the end of the enum so the existing numeric values do not shift.

Because LOAD_PAGE equals Changed, any switch that lists both as cases will not compile. That is worth checking in the view code. I note in a comment that only Changed is actually raised; the other kinds are declared but nothing fires them yet. A test should show that the view model raises Changed on a data change, that LOAD_PAGE compares equal to Changed, and that the existing event values keep their numbers.